The vehicle report leaves the SAT number column empty even though every vehicle record carries a SAT number. Users who read or export the report need that value next to the controlling number and the other registration details, so the report should fill it in.

The code that builds the report rows copies fields from each vehicle row (vehRow) into a report row: DMC, Capacity, SeatsNumber, ControlingNumber, FKAccount, FirstRegistryDate and others. SATNumber is not among them, so the value never reaches the report even though vehRow exposes it. I'm assuming the report table already has a "SATNumber" column. No other code file changes, so that probably holds, but I still need to check that the column exists in the report's table definition. If it doesn't, assigning to Row["SATNumber"] throws at runtime.

The nullable fields here go through a HasValue check with a DBNull fallback. ControlingNumber and FKAccount are assigned directly, and SATNumber is probably a string or reference type like ControlingNumber, so a direct assignment fits. I should confirm its type. If it's a nullable value type, it needs the same HasValue/DBNull treatment. A test should build a report from a vehicle with a known SAT number and check that the row's SATNumber matches it. It should also cover a vehicle with no SAT number to confirm row building doesn't fail.